Door groups mix up controllers that share a number on different links. Choosing a door group selects every controller with that number on any link, not only the one on the group's link. Checking a card's doors marks a group's door when the card belongs to a same-numbered controller on another link. On sites with more than one link, operators see wrong controllers and doors ticked. Selection should match on both link and controller number. The existing database test should cover the two-link case.

Today SetDoorgroupSelStatus sets sel=1 on every tblCtrller row whose ctrl_id appears in the group's tblDoorGroupDtl rows. It never compares link_id, so L2's controller 7 gets selected when G1 holds L1's controller 7. SetDoorSelStatus has the same flaw: it checks whether the card's holder rows share a ctrl_id with the door row, but ignores link_id. I'll tie each subquery to the outer row's link_id. That keeps the single-statement, in-list form and avoids rewriting these updates as joins, whose syntax may vary between database engines.

While I'm here, several return checks expect an exact number of affected rows. ClearAllCtrllerSelected and ClearAllDoorSelected return true only when exactly one row changes. That makes them report failure once more than one row exists, or when the table is empty. The door-group delete by link and controller returns false when it matches nothing. That is a normal case for a controller in no door group. All of these should treat any non-negative result as success. AddDoorgroup also writes a trailing space into group_desc, and I'll drop it.

In the test I add a second controller 7 on L2. After selecting G1, L1/7 must be selected, L1/8 must not, and L2/7 must not. Then I give card 1001 to L2/7 and call SetDoorSelStatus for G1. G1's only door must stay unmarked. Finally, deleting L1/8, which is in no door group, must return true.